The script commands "press" and "hold" take only a single input name. Anything that needs two inputs down at once has to drive the engine directly around the script call: sprinting (Run with Vertical), walking with both mouse buttons, or turning the camera with Mouse1 plus Mouse X. That makes tests clumsy and easy to leave with a stuck key. I want one script command to hold several inputs together for the same duration and value, and to release them together. The help text should show the new syntax.

Today, "press" calls Engine.Hold on the rest of the line, steps one frame, calls Engine.Release, then steps two more. "hold" finds the first word that starts with a digit and treats everything before it as the name, so names with spaces like "Mouse X" work. It holds that name with an optional value, waits Count(seconds) frames, and releases. Only one input is ever touched. Callers that need a chord hold one key through Engine themselves and must remember to release it. I'll let names be joined with '+' and add small local Hold and Release helpers that split on '+' and call Engine for each part. Both "press" and "hold" then go through them, so the frame timing stays the same. I'm choosing '+' over a space-separated list because spaces already appear inside names ("Mouse X") and the hold parser uses the first numeric word as the boundary. "Mouse1+Mouse X" survives that parse as a single name string and then splits cleanly. The value applies to every part. That's fine for "Vertical+Run 1 -1", but it is worth keeping in mind.

The default usage string needs to show NAME[+NAME]. The tests that hand-hold keys should become single script lines: both mouse buttons walking, sprinting with no energy, camera orbit, and the job energy test holding Vertical+Run backwards. They should check distance travelled and energy used. That pins down that all the inputs are held for the full duration and all released afterward, for example that the sprint trail turns off.